Code that uses the naming from the 005 Bluetooth layer does not compile against our shared Bluetooth enums. It expects names such as Success, Failed, NotFound, ConfirmDevice, ReadWeight and DaysmartWristBand, and we only have the upper-case 004 names. Those names should resolve to the existing statuses, tasks, progress steps and device types, so both sets of code agree on meaning without rewriting callers. A "device not found" result must stay distinct from a plain failure, even though 004 never reports one.

Today the status enum has only STATE_CHANGE, SUCCESS, FAILED, BLUETOOTH_OFF and VALUE_CHANGE. BluetoothTask, BluetoothProgress and the device-type enum likewise carry only their upper-case names. The 005-style code refers to a wider and differently spelled vocabulary, often with several words for the same outcome (Success, Successful, Done, Connected, Found). I don't want to translate at every call site, so I'll make the new names aliases that share the existing underlying values. I'll add them after the last real member so no existing ordinal moves and stored or serialized values stay valid.

The one new concept is "not found". 004 folds it into FAILED, so it can't be an alias of FAILED without losing the distinction 005 relies on. I'll give NotFound its own value, VALUE_CHANGE + 1, with Timeout, NoDeviceFound and DeviceNotFound aliased to it. I need to check that no member above those shown has an explicit value that would collide. I'll note in a comment that 004 never produces it, so any switch over statuses needs a default or an explicit NotFound branch. For device types, DaysmartWristBand, Pivotal and PivotalExtraBand all map to BAND, and DEVICE_TYPE_NONE maps to INVALID.

Because aliases share values, a switch containing both SUCCESS and Success would be a duplicate-case error, and ToString or Enum.GetName may return either spelling. Nothing should branch on the name string. A test should pin that each alias equals its target and that NotFound differs from every pre-existing member. It should also check that the original members keep their numeric values.